The per-tick movement vector on projectiles is named `cp`. That name doesn't say what it holds, so gravity, bounce and homing code is hard to read. It should be renamed to something that clearly says it is the object's velocity. Behaviour must stay exactly the same in every projectile.

Here, Update adds 0.8 to the vertical component of `cp` each tick and spins the object by 0.2. It then lets the base Update run and checks every existing platform. If the object is not dead, is falling (`cp.Y > 0`) and its vitalRec intersects the platform, it spawns a smoke poof and plays "object_explode". The field is clearly a velocity, and the base class probably adds it to position. Nothing about the name `cp` says that, though. I'll rename the field to `velocity` where it is declared and update every reader. That covers this falling projectile, the homing orb that copies and caps moveVelocity, and the bouncing glob with its 0.7 and 0.75 damping. The rename is faithful only if the only change is the identifier. Every comparison and constant must stay as it is, including the strict `> 0` check that decides when it explodes.

Any local variable or parameter already called `velocity` in a subclass would shadow the field, so each touched class still needs a look for that. The comments that mention `cp` need updating too. A good test is to record positions and the tick on which the explosion happens for a falling projectile. That trace should come out the same before and after the rename.